Templates cannot set a Time field such as a shield skill's ShieldDuration, a zone manager's Duration or a zone's TickDelay from a plain number. The template loader hands numbers to the general conversion, which does not know how to make a Time, so authors cannot set these durations in data. Today the tests work around this by setting the values through reflection after the object is built. Writing a duration in seconds should be enough, so designers can tune timings in templates and tests can build objects from data alone. A test should also confirm that a template-set shield duration is actually honoured.

The template converter turns what a node gives into the target type. It creates nodes through the activator, rebuilds collections element by element and parses enums. Every other IConvertible value goes to Convert.ChangeType with the invariant culture. Time is a struct that wraps seconds, and it probably does not implement IConvertible. So a template entry like "ShieldDuration": 10 reaches ChangeType with a target it cannot produce, and loading fails. That explains the tests. The shield test sets ShieldDuration to (Time)10f through reflection, the zone-manager test sets Duration to new Time(0.3f), and the zone-tick test finds the placed SkillZoneComponent and sets TickDelay by hand.

I could special-case Time in the converter. That would tie the general template code to one game type, and the next wrapped value type would need another branch. Time already has a conversion operator from a number, since (Time)10f compiles. So the general rule is this: if the value is IConvertible and the target is not, look for a public static op_Implicit or op_Explicit on the target. It has to return the target and take an IConvertible parameter. The converter then changes the value to that parameter type by calling ConvertTo recursively, so a JSON double like 0.3 becomes the float the operator wants, and then invokes the operator. A TypeConverter attribute would also work, but it would need every such type to opt in, while the operators are already there.

Order and guards matter. The check goes after the enum branch, so enums keep their own parsing. It also requires that the target not be IConvertible, so ordinary numbers and strings never take the new path and keep their current ChangeType behaviour. Operators always have exactly one parameter, so reading GetParameters()[0] is sound. If a type has more than one qualifying operator, FirstOrDefault takes whichever comes first. That is acceptable for Time, but its operators probably need a look to make sure the one found is the one from seconds. A target with no such operator falls through to ChangeType, so it fails exactly as it does today. I also update the method's summary so it names this new case.

Then the tests stop using reflection. The shield test puts "ShieldDuration": 10 in its SkillShieldComponent entry. The zone-manager expiry test adds "Duration": 0.3 to the manager's template entry. The zone-tick test drops the TickDelay setting altogether, so Zone.template probably has to carry a TickDelay of 0.3 itself for the three ticks to keep their spacing. I still need to check and set that file.

A new test should show that a template-set duration is really used, not just parsed. It builds a Knight whose shield component has "ShieldDuration": 0.3. It notes the world time, adds the shield to the Archer, runs a frame, and asserts there is one health shield. Then it waits until the count drops to zero and asserts that at least 0.3 seconds have passed, allowing 0.001 for float rounding. A bound of "at least" is the right check, because expiry is noticed on a frame boundary and can come late but not early.

The existing assertions stay as they are, both the shield absorbing the Basic formula amount before health and the zone manager's added-then-expired events. If the converter produced a wrong Time, such as zero seconds, the shield would vanish before the damage check and the expiry timing would break. So these tests also guard the conversion indirectly.